Loading a layout file that parses as a sheet collection with no sheets (or a null sheets list) is rejected instead of falling back to single-settings loading. Such files should be read as single settings. Separately, the delete command's enabled state should refresh only after the delete state is cleared.

Right now the loader deserializes the JSON into a TableLayoutSheetCollection, and the single-settings fallback in the catch block runs only when that call throws. An older single-settings file can deserialize into a collection whose sheets is null or empty, and a later check then rejects it. I want to treat that case like a parse failure. Throwing a JsonException inside the try block when collection or collection.sheets is null, or the count is zero, sends it through the existing catch. That reuses the fallback path, so I don't duplicate it. The comment needs updating to match. Any post-parse check that rejects empty collections probably becomes unreachable for this path and still needs a look.

In the delete confirmation, DeleteSheetCommand.RaiseCanExecuteChanged fires before IsDeleting, _deletingSheet and DeletingSheetName are reset. If CanDeleteSheet reads any of that state, it is evaluated against stale values. Moving the raise to the end fixes that. Tests should cover a single-settings JSON loading through the fallback, an empty sheets array doing the same, and the delete command being re-evaluated after IsDeleting is false.